Tests can only start the game against the shared test web server or against an address that answers nothing. A test cannot have the game read a custom config answer, for example one without the interstitial timings. Tests need to point a game at their own server to check that such an answer still starts the new day.

Today the Game constructor sets UNITY_WEB_SERVER in one of two ways. It uses the shared server.Value when withServer is true. Otherwise it uses a dead local port, so the request fails. A test in HomeTests now wants to start its own HttpListener and answer the config request with a body that has server_dt and ext.ins_level but no interstitial timings. It then checks that the daily lucky count resets to 10. That needs a way to pass an arbitrary URL into the player's environment.

I am adding an optional string parameter named server. When it is given, it wins; otherwise the old withServer choice applies unchanged. The parameter has the same name as the static field, so the fallback must say Game.server.Value explicitly. Keeping withServer, rather than replacing it, leaves existing callers such as the false case untouched. The new test should pin down that the lucky count shows 10 after the custom answer is served. The fix that lets such an answer start the day probably lives in other files.